On the teacher's student scores page, saving can report success when it did not succeed. If inserting or updating a score hits a database or other error, the error text appears, but the page still goes on to save final scores and shows the green "saved successfully" message. Also, typing a non-numeric score makes validation throw instead of being treated as an invalid score. The page should report a save failure clearly, skip the final-score step, and reject bad input gracefully.

Right now Insert_Scores and Update_Scores catch SqlException and Exception and only write the message into FailureText. btnReg_Click has no way to know anything failed, so it calls SaveFinalScores and sets lblMessage to the success text anyway. The teacher sees a contradiction, or misses the failure entirely. I'll keep a page-level bool that starts false on each request, since the Page instance is recreated per request. I'll set it in both catch blocks of both methods. Before SaveFinalScores, btnReg_Click will check it, and if set, show "خطا در ذخیره نمرات" in red on lblMessage and return. Having the methods return a status would mean changing every call site in the loop, so the flag is less invasive. It also aggregates failures across rows: one bad row is enough to stop the final save.

In CheckScores, Convert.ToDouble throws on text like "abc" or "12,5" under some cultures. I'll use double.TryParse, and on failure set Score to double.MaxValue. That way whatever range check follows probably rejects it as out of range, without an unhandled exception. I still need to confirm the later comparison really treats MaxValue as invalid. Tests should cover a forced DB error, where the success message and SaveFinalScores must not appear, and non-numeric input, which should be flagged rather than crash.